The test world registers only two placeholder scenes, "zero" and "one". So the game can't be built and played, and its real scenes can't be exercised. We want the splash and game scenes set up in code, playable, and registered in the test world. Tests that load a scene without contents keep working.

Today the test world registers two empty scenes, "zero" and "one". FadeTests relies on them: it fades to "one" by name and to index 1 by number. Once the real scenes are registered, index 0 becomes the splash screen and index 1 the game with its player, camera and audio. A third empty scene, "bare", goes at index 2, and World.Clear loads it. That means FadeTests has to target "bare" and index 2. Otherwise a fade would load a populated scene, and whatever its components do could change the fade and teardown behaviour the tests check.

I point the fade tests at the bare scene, by name in one test and by index in the other, rather than reordering the scenes. The real game has to stay at indices 0 and 1 so that loading level 0 from the program start gives the splash.

The fade tests should keep asserting the loaded level name and index. New scene tests will cover the splash wait, a key to start, and reloading the game scene with "r".